The menu controller script produces compiler warnings from duplicate using directives and carries needless verbosity: an attribute written under its long name and a redundant component lookup. It should be tidied up as part of a wider cleanup, with level menu behaviour unchanged.

The script repeats using UnityEngine.UI and probably using UnityEngine as well, since the opening lines likely already import it. Duplicates like these trigger compiler warnings that bury the useful ones. I am dropping only the repeated pair and keeping the single copies. The Header attribute is spelled HeaderAttribute, which works but is unusual, so I am writing it as Header with the same text. The inspector label stays exactly as it is.

When building the first level block, the code calls Levels.GetComponent<RectTransform>() only to read sizeDelta. Reading Levels.sizeDelta directly compiles only if the Levels field is declared as a RectTransform, so I need to check that declaration first. If it is only a Transform, that shortcut would break the build. SetParent(Levels) and the GridLayoutGroup lookup stay as they are. Nothing should change at runtime, so the check is that it compiles with no warnings and the level blocks lay out as before.